The Microsoft Fabric provider takes one proxy handler and one proxy HttpClient from the proxy client factory when it is constructed, and then reuses them for the life of the provider. The Fabric API client, the Power BI probe client and the identity (token) calls all share them. Each of these should instead get its proxy client or handler from the factory when it needs one, so that the factory, not the provider, decides how proxy handlers are managed over time.

Right now the constructor calls clientFactory.GetHandler once and stores the result in _proxyHandler. That one handler backs _clientFabric, through MicrosoftFabricAuthHandler, and every HttpClient that CreatePowerBiProbeClient builds. The token provider is also handed the provider's own _client, and MicrosoftFabricTokenProvider wraps that client in AzureHttpClientWithProxyFactory for MSAL. The factory only runs at construction. Whatever lifetime or refresh policy it has for handlers probably never reaches these paths.

I'll keep the factory on the provider as ProxyHttpClientFactory and drop the stored handler. The Fabric client still gets a handler at construction, because it is built once. The probe client asks the factory for a fresh handler on each call, and stays on disposeHandler false so the factory keeps ownership. I'll update the comment there to match. The token provider takes the proxy host and port in place of an HttpClient, and calls ClientFactory.GetClient inside its Lazy when the confidential client application is first built. I'm exposing the factory as a settable property rather than a constructor argument, probably so other callers that construct the token provider can supply it separately. The catch is ordering: it defaults to null!, so it must be set before the first GetTokenAsync. The provider sets it straight after construction. Any other place that constructs MicrosoftFabricTokenProvider still needs a look and must be updated too. Tests should check three things: token acquisition asks the factory for a client with the configured host and port, each probe call requests a handler from the factory, and the Fabric client still goes through the auth handler.